The dictionary language enum used by the dictionary service now names its two languages by short codes instead of "Japanese" and "English". The code that syncs the common dictionaries (disapproval reasons and geographic locations) still uses the old long names, so the project no longer builds and neither dictionary can be downloaded or stored. Bring these sync routines in line with the new member names. Both languages must still be fetched, and the Japanese and English data must still reach local storage in the same order and with the same error reporting as before.

Two routines here each sync one common dictionary: disapproval reasons and geographic locations. Each runs Parallel.ForEach over a two-element array of DictionaryService.DictionaryLang values, Japanese then English, with MaxDegreeOfParallelism set from this.Threads. Per language it fetches a typed array of values and stores the result in dicDictionary under that language key. It then calls dbConnectProxy.SyncCommonDictionaryInfoDL with BizID, the Japanese entry's value cast to the typed array, and the English entry's value cast the same way. Any result other than ResultCode.SUCCESS goes to the existing failure branch.

The problem is naming, not logic. DictionaryLang now exposes its members by short code, so every reference to Japanese and English fails to compile. This fits a wider cleanup: in the same pass, PlaceholderType.StructuredSnippet becomes STRUCTURED_SNIPPET, tree-status calls switch from DbItemType to casts of ComponentType values, and shape checks compare against ComponentShape. In this file only the language references are affected, in four places: the two loop source arrays and the two pairs of lookups passed to SyncCommonDictionaryInfoDL.

I could keep the old spellings by adding alias members to the enum or by mapping strings to values locally. I won't. Aliases leave two names for one value, and the rest of the cleanup clearly aims for a single naming style. A local string mapping adds a failure point where the compiler currently does the checking. Using the new members directly, still fully qualified like the surrounding code, is the smallest edit. It also leaves the lambdas, the ParallelOptions setup and the comments unchanged.

The main risk is consistency. The keys written inside the parallel loop must be the same members read back when building the sync call. If one place used a different member from the other, the dictionary lookup could still find the other language's entry and the call would quietly send wrong data rather than fail. Argument order also matters: SyncCommonDictionaryInfoDL takes the Japanese array first and the English array second, and that order must hold in both routines. I should also check whether the enum's member names are ever serialized or sent to the service as text. If they are, the rename could change what goes over the wire. That probably lives in the service proxy rather than here, but it needs a look before I rely on the enum value alone.

Other callers may still use the old names. The compiler will find them, so a full build is the check. Anything that logs the language with ToString will now print the short code, so I should also look for log text or comparisons that expect the long names.

A test should drive each sync routine with stubbed per-language results. It should assert that both languages are requested and that SyncCommonDictionaryInfoDL receives the Japanese array first and the English array second. It should also confirm that a non-SUCCESS result still takes the existing failure path. Running the test with Threads set to 1 and to a higher value would show that the rename doesn't interact with how the loop runs in parallel.